Doc comments across the codebase name projects by bare numbers such as "205" or "072". That means nothing to a reader who does not know the numbering. The comments should name each project by its assembly name, such as Eldeza.Editor.Basic.Reactors, so they can be read and searched.

In IRepeaterProvider, the summaries of the two FindOrCreateRepeater overloads say which callers use them. The instance overload is called by "the form 205's repeat along axis handler", and the product overload by "the form 072's repeater factory". The same numeric shorthand runs through other summaries: test classes, the cache synchronizer interface, IGraphicSymbol, and ProductInstanceInserterExtensions. Those numbers are probably internal project indices. They are opaque to readers, and a search for the project name finds nothing.

I swap each number for the full project name: 205 becomes Eldeza.Editor.Basic.Reactors and 072 becomes Eldeza.Api.Repository. I keep the rest of each sentence as it is. I use the full assembly name rather than a cref because these are projects, not types. Only comments change, so the build and tests do not need updating. The thing to check is that every number maps to the correct project. I also need to look for any remaining bare numbers in the other summaries so the naming ends up the same everywhere.